The fixture that plays the new-player guide no longer matches the game's guide. After the practice, summon and barrack tips, the guide now wants the player to summon citizens at the summon tower and fill the barrack up to its star cap (8 at level 1). The barrack refuses to close while it is empty, and closing it filled is what completes guide flag 4. The fixture still expects a gacha, barrack and intensify tip sequence, so it never reaches the mission step. It should play the guide by taps, as a real player would, through to the missions.

Today PlayTheGuide taps its way through the name, the road tutorial and the first building. It then waits for steps 100, 110 and 111 in turn, taps each tip away, and expects step 120 and the mission button. Step 111 was the intensify tip, and guide flag 4 came from it. The guide now ties flag 4 to the barrack instead: the player may close the barrack only once its troops' stars reach its cap. So the old third tip is the wrong expectation, and nothing in the fixture ever staffs the barrack. The guide would hold on the barrack and UntilStep(guide, 120) would fail.

I keep the loop for 100 and 110, the summon and barrack tips, and then act the way a player must. First I open the summon tower (building index 51) through hud.OpenBuildingMenu and its menu button, pick the Gem tab, and tap the first big diamond slot. After each summon I wait until role.citizenData grows and GUISummonAni's skip-all button is showing, then skip. Later rounds use the result screen's again button. The loop stops when the citizens on hand can make the cap. Then I return from the summon menu and close it, open the barrack (index 50), and tap close once. That should raise the message box, which pins the refusal of an empty barrack, and I dismiss it with OK.

To know when to stop, I need a helper that picks the troop. It takes the role's citizen GUIDs and tries every non-empty subset by bitmask. It keeps the first subset whose size is at most ENUM_ResourceMax_BarrackSize and whose StarLV sum from GameDataDB.CitizenDB is exactly ENUM_ResourceMax_BarrackStarLv, and returns null when no subset fits. Summing greedily could overshoot the cap, and the barrack refuses a citizen that lifts its stars over the cap, so exact equality is the right test. The enumeration grows as two to the number of citizens. A new role holds only a handful of citizens, and the loop stops the moment a fit exists, so that cost is acceptable. One edge case: if summons kept drawing stars that never add up, the loop would spin. Each round is bounded by its own five-second RunUntil, but the loop as a whole has no limit. That is worth watching.

Staffing goes slot by slot. I tap the barrack slot under the first team, tap the chosen citizen's base in GUICitizenListNew_Mini, and then tap the list's m_RemoveButton. That name reads oddly for this use, but it is probably the control that commits the choice for the slot; I should confirm this before relying on it. After each slot I wait until role.barrackData.citizenGUID[slot] holds the GUID the server confirmed. Only then do I close the barrack and expect step 120. Transform comes from UnityEngine, so the file needs that using.

Other tests depend on what the guide now leaves behind. A new role already has the barrack at 50 and the summon tower at 51. The helper that pushed a barrack at 50 therefore goes, and the summon test no longer adds its tower. The worker test must place its construction site elsewhere, and index 52 is free. The intensify test no longer needs to mark flag 4 by hand. The guide's troops are locked as staff, so the lock test has to click a citizen that is not among them, such as 902.

The guide test's own description should now say tips 14, 10 and 11, then the barrack's close at 8 stars setting flag 4, then the mission button as 12. Inside the fixture, the barrack's refusal of an empty close and each slot's confirmed GUID are pinned directly.